When the race card form opens, or the user moves to another race or reloads, the race information part of the form can disagree with the entry table that is shown. It may reflect the previously loaded race, or nothing on first open. The race information should always match the race whose entrants are on screen, every time data is loaded.

Every load path follows the same sequence. It fetches the odds text into _OddsMoji, calls ReadRaceInfo, and only afterwards replaces _ShussoHyo through DBAccess.GetShussoHyo, then runs CalcNoryokuShisuMaxMin and SetShussoHyo for 1 to 3. The existing comments already note that CalcNoryokuShisuMaxMin and SetShussoHyo run after _ShussoHyo is replaced so they work on the new race's entrants. ReadRaceInfo probably depends on _ShussoHyo in the same way. If so, it currently reads the old race's table, or an empty one on the first load.

I could make ReadRaceInfo fetch the entry table itself, or pass the table to it as a parameter. Both would widen its signature or add a second database call. The smallest consistent fix is to call ReadRaceInfo right after the GetShussoHyo assignment, following the rule the code already uses for the other dependents. It still runs before CalcNoryokuShisuMaxMin, so anything those calls expect from ReadRaceInfo is still in place. I still need to check that. The same sequence is repeated across several partial-class files, including the initial load, the refresh handler and the race navigation handlers, so each one has to move in the same way. Missing a single path would bring back the mismatch. A test should load race A, switch to race B and check that the race information matches B. It should also check that the first open shows correct information rather than stale or empty values.